When a partner's pawn spawns, its spear should wear the same materials as the local spear prefab and ride along on the forearm. Right now the material step fails after the spear is moved, so the pawn comes up broken and its animation is never assigned.

The spawn code instantiates networkPrefab, tags it, and then looks up "Spear" twice on networkInstance.transform. The first lookup reparents the spear under the Pelvis/Spine/…/RightForeArm bone. The second looks for "Spear" again to copy spear.prefab's renderer materials. FindChild resolves against the instance root, and the spear is no longer a direct child there, so that lookup probably returns null. Reading .renderer on it then throws, the materials are never copied, and RandomAssignAnimation is never reached.

I could keep the spear's transform in a local, or search by the full bone path after the move. The simplest fix is to copy the materials first, while "Spear" is still a direct child, and then reparent it. The comment about following the arm stays next to the reparenting step. A test should build a figure with a direct "Spear" child and the forearm bone chain, then spawn the pawn. It should check three things: no exception is thrown, the spear ends up under RightForeArm, and its materials match the prefab's.